The local names in GetHarnessListFromProject in SchHelperService are confusing. The harness definition list is held in a variable called docFromDoa, which suggests a document, and the result is just called list. Anyone reading or maintaining the method has to work out what each variable holds. Rename them to describe their contents, with no change in behaviour.

Right now the method walks a null-conditional chain. It starts at GlobalVars.Client.GetDXPWorkspace(), resolves the document from fileName, takes its project, casts that to ISignalHarnessProject, and calls DM_GetHarnessDefinitionList(). The result goes into docFromDoa. The name says document, but the value is the harness definition list, and the meaning of "Doa" is unclear. The output collection is called list, which says nothing about what it holds: harness IDs taken from each non-null IHarnessDefinition. I want to rename these to harnessDefinitionList and harnessIds so that each name matches what the variable holds.

This is purely a rename. The chain, the null check, loading definitions before reading DM_GetState_HarnessDefinitionCount, the skipping of null definitions, and the empty list returned when any step is null all stay as they are, and the existing comments still apply. Both names are locals, so nothing outside the method needs to change. A test would only need to confirm the behaviour is unchanged. An unknown path should still return an empty list, and a harness project should still return its IDs in index order.